The shell code for the timesheet grids is cluttered with noise. There are fully qualified global:: type names where a short name already resolves, casts that do nothing, an unused using alias, and temporary variables that only get returned. Clean these up without changing behaviour so the code is easier to read and maintain.

In this base grid class, the _bindingSource field is declared with a fully qualified global::Leap.Timesheet.ObjectModel.BindingSource. Inside namespace Leap.Timesheet.Shell, ObjectModel.BindingSource already resolves, and the Application property nearby already uses the ObjectModel. prefix. So I'll shorten the field to match. LoadColumns spells out global::System.Collections.Generic.List<Column>. Plain List<Column> should work, but only if System.Collections.Generic is imported in this file. I still need to check that, and add the using if it isn't there.

The same tidy-up applies in the worksheet view. e.Data is already a Worksheet, so the as-cast does nothing. TimeEntryGrid evidently exposes ByPassCellEnter directly, so the (View) casts and the View alias can go. The IRow hop before casting to TimeEntry adds nothing. The server settings dialog helper can return its comparison directly. None of this should change behaviour. The one risk is that a short name binds to a different type, so a successful build is the check, and the existing grid tests should pass unchanged.